When several errors or warnings are recorded during IFO validation, the messages run together on a single line with nothing between them. That makes the report hard to read. Each error and warning should appear on its own line.

Right now AddError and AddWarning build each message with String.Format, prefix it with "Error: " or "Warning: ", and append it to m_sErrors with no separator. A comment in AddError already admits the result: several errors collapse into one unbroken line. AddError also sets m_bValid to false, and that stays as it is.

I could insert a separator before each new message only when m_sErrors is non-empty. But giving every message a trailing "\n" is simpler, treats errors and warnings the same way, and needs no state check. The price is one trailing newline at the end of the accumulated text. Anything that displays or compares m_sErrors probably tolerates that, but it still needs a look. I'll drop the stale comment. A test should record two errors plus a warning and check that each appears on its own newline-terminated line in the order added.